The subtitle banner code in the cutscenes namespace is full of redundant casts to Component, wrapped around values that are already components. They make simple lookups and SetActive calls harder to read. Remove that noise while keeping behaviour exactly the same, in line with the similar cleanup elsewhere in the cutscene code.

Today the subtitle banner getter falls back to finding "CutscenePlayer", reading SubtitleReference.subtitleBanner, casting it to Component and then calling GetComponent<SubtitleBanner>(). The setup loop does the same kind of thing. It casts each banner and its portraitField, and after the loop questionBanner, to Component before reaching gameObject to deactivate them. Those members are probably already Component subclasses, since they expose GetComponent and gameObject directly. If so, the casts are pure upcasts and change nothing. They resolve to the same members, so I can drop them.

I'm not rewriting the getter's null and Count check, and I'm not restructuring the list handling, because that would go beyond a readability pass. The only edge case is if one of these fields is typed as something that isn't a Component. Then the compiler would reject the shorter form, so a build settles it. There is nothing new to test. The banners should still be hidden after setup, and the getter should still return the CutscenePlayer banner when the list is empty or holds a null first entry.